The pencil-mark hit-testing in SudokuBoardDisplay uses two locals, mouseRem and mouseRem2. From those names you cannot tell which one measures the vertical offset within a cell and which the horizontal one. They should be renamed so the axis is obvious, which makes the row/column mapping easier to check and less likely to be broken by later edits.

The code computes the pointer's fractional position inside the hovered cell. mouseRem is screenSpace.y minus (8-srow), the fraction above the cell's bottom edge. mouseRem2 is screenSpace.x minus scol, the horizontal fraction. These feed mm_row: it increments when the vertical fraction is below .66, and again below .33. They also feed mm_col: it increments when the horizontal fraction is above .33, and again above .66. The row test uses less-than because y grows upward, while the column test uses greater-than. With the generic names, that asymmetry looks like a possible mistake rather than an intended inversion.

I'm renaming them to mouseRemRow and mouseRemCol and updating the comment that refers to the vertical one. The thresholds, comparisons and arithmetic stay exactly as they are, so behavior shouldn't change. Both variables are locals in this block, so nothing outside it needs to change. Any test would only confirm that corner clicks still map to the same pencil marks as before.